Every test that boots the game inside the one test process has to behave like a fresh program launch. Today, once one test has booted, later boots carry over registered sounds and the previous game. Checks on sounds and on dealing new decks then come out wrong depending on test order. Each boot should start clean.

CSession's boot helper only points GAME_PREFS at a fresh temp file and then captures CHost.Boot(nSeed). Any statics that persist from an earlier boot in the same process stay as they were. CSoundManager keeps its sounds in a private static field, mSFX, and probably only registers them when that field is empty, so a second boot skips registration. CGameManager.mpGame is a public static and still holds the last test's game. Tests that assert PlaySFX succeeds, or that CreateGame deals both decks from scratch, would then depend on which test ran first.

Before booting I reset both. mpGame is public, so I can set it to null directly. mSFX is private, so I clear it through reflection in the test helper rather than adding a reset hook to the game code just for tests. Because parallelization is already disabled, these resets cannot race. The tests should pin down that a boot registers the sounds, with PlaySFX returning true for several names, and that a new game deals every house card across the two decks.